The window and door translation in ForwardTranslator no longer builds: the placement command it gets back is now a nullable reference record, not a nullable struct, so reaching through `.Value` is invalid. These two paths must compile again without changing what they produce.

Today both the window and the door path build a placement command from the host id, level, family, type name, hand flip, mark and family-type name. If that command is null they return null. Otherwise they copy it via `command.Value with { ... }`, filling in DslCategory ("Windows" or "Doors" as the fallback) and Authority from the family-type provenance. `.Value` only exists on `Nullable<T>`, so it assumes a struct. The command type has probably become a record class, and nearby code is being moved onto the record's real property names (for example DslCategory, Authority, WidthMeters). So `.Value` no longer resolves here.

The fix is to apply `with` straight to `command`. The `is null` check before it already narrows the reference, so no null-forgiving operator and no new local is needed. On a class record, `with` still makes a copy, so the builder's instance is never changed. A test should check two things for both windows and doors: a null command still gives null, and a non-null one keeps its builder fields and gets the right DslCategory fallback and Authority.